The daily sales summary screen has two problems. The till picker does nothing: whatever till is chosen, the grid still shows every till's sales. The footer totals are also wrong. They show the figures of the first detail row rather than the totals for the whole selected period. Users need the footer to give the period's real grand totals, and choosing a till should narrow the results to that till so they can reconcile tills one at a time.

Today RefreshData sends the store, the start and end dates, the login language field and the back-office checkbox as a boolean string. It never passes the till from ucQuickFindPOS1, so the procedure cannot filter by it. After binding DS.Tables[0] to gridDailySalesDetail, it calls SubGroupSummary with DS.Tables[0].Rows[0]. SubGroupSummary replaces the grid's own Sum with the values from the row it is given. The footer therefore repeats whatever the first detail row holds, not a total. The comments even admit that the footer figures depend on what the procedure puts in its first row.

The fix is to send @POS_CODE from ucQuickFindPOS1.POSUnitCode and to take the totals from DS.Tables[1].Rows[0]. I am assuming the procedure returns its period totals as a second result set. That needs checking, and it probably means changing the procedure alongside this screen. I could drop SubGroupSummary and let the grid sum the visible rows, but the existing design deliberately uses the procedure's figures. Reading a dedicated totals table keeps that design and stops the totals depending on row order. The guard before the call only checks that the first table has rows. If the second table came back empty, Rows[0] would throw, so the procedure should always return one totals row. I also need to confirm how the procedure treats an empty till code, which should mean all tills. The doc comments need updating to match.

A test should search across several days and assert two things. First, the footer SummaryText of colTotalAmt equals the period total rather than the first row's amount. Second, after including back office and setting POSUnitCode to a specific till, the grid holds only that till's row with the expected TotalAmt.